The field input control no longer lines up with the current names for field types and process steps, or with the way it reads localized captions. As it stands, it probably does not build against them. I want the control to compile again and to behave exactly as before. Each kind of field should still accept the same characters: digits, letters, symbols, regex-checked text, or anything. The entry step should still show the caption and description and widen to fit them. Nothing a user sees while keying data should change.

The key filter switches on Type and refers to FieldType members by names like NumberedCheckBox, FIELDTYPE_DIGIT, FIELDTYPE_ENGLISH, FIELDTYPE_REGEX and FIELDTYPE_USER. The layout code checks field.Step against ProcessStep.DateEntry. The FieldType and ProcessStep definitions are probably using the newer names now, so these references need to follow. I still need to check both enums to confirm the exact member names. The layout code also calls GetCurrentCultureString on field.FieldCaption and field.FieldDescription as if it were an extension method. That only compiles once the resource helper's input parameter takes `this`, which the helper is gaining.

I am renaming the references rather than adding aliases or a translation table. A one-to-one rename keeps the switch as the single place where character rules live. The risk is that I pair a name with the wrong rule. I map them this way: NumberedCheckBox becomes CheckBox. FIELDTYPE_DIGIT, FIELDTYPE_INT and FIELDTYPE_MONEY become Number, CardCode and Amount, all still digits or space, in the same group as Date. ENGLISH becomes Letter, ALPHADIGIT becomes NumberLetter, ALPHA becomes LetterSymbol and DIGIT_CHAR becomes NumberSymbol. GENERAL_CHAR becomes NumberLetterSymbol, REGEX becomes Regex, NULL becomes Other and USER becomes BankCode. Some of these pairings, such as INT to CardCode and USER to BankCode, are not obvious from the names. I will check them against the enum's declared values before relying on them. The Chinese comment on the BankCode case ("default user type") describes the old name. Rewording it is optional.

The case bodies stay untouched, including the space allowance, the symbol lookup, the regex branch's early return, and the unconditional true for Other and BankCode. The Entry branch keeps setting lblName from the caption with a trailing colon and label from the description. I will update its comment to say Entry instead of DateEntry.

Tests should cover every FieldType. Each one should accept and reject the same characters as before: a digit, a letter, a symbol from the symbol set, and a space. Regex should follow RegularExpressions. A field at the Entry step should get the caption and description text, and a field at any other step should not. I also need to search the project for other uses of the old enum names and for direct static calls to the resource helpers.